When adding a folder-list action, the app opens a file picker ("All files") instead of a folder picker, so users can't select a folder and end up with a file path stored as the folder. Choosing a folder-list item should open a folder browser.

Right now the branch for a selected FolderListAction calls FileDialogs.GetFilePath with an "All files|*.*" filter, which is exactly what the FileListAction branch does. The comment above the file branch says outright that both action types share the same file dialog and store the result in FolderPath. So a folder action can only ever receive a file path. The cause is simply that the folder case reuses the file dialog.

Rather than adding a new dialog helper, I'll call PathTextBox.BrowseForPath, which already supports folder browsing. I'll pass isForFileNotFolder false and createNotChoose false, start it at the project settings' FilePath, and pass the main window as owner with empty filter, extension and message. The file branch stays the same. Only its comment changes, so it no longer claims the folder case uses the same dialog. The empty-or-null check that returns on cancel still applies to the new result. A test should check that a FolderListAction gets a directory path and that cancelling leaves the action unchanged.